FocusQuestIndex in ClassRankListAllUI keeps its found rank index and computed scroll position in locals named num and num2. That makes the scroll math hard to follow and check. I want names that say what each value is, with scrolling behaving exactly as it does now.

FocusQuestIndex walks ClassRankDataList and records the index of the entry whose RankId matches, starting from -1. It has no early exit, so the last match wins. If BattleRankMax is at least that index, it computes 1 minus m_cellhightpercent times (BattleRankMax minus index plus one), clamps negatives to 0, and writes the result to ScrollBar.value. The logic is short, but with num and num2 a reader has to trace the loop to learn what each one holds. The existing comment also talks about an "index" and a "bar value", which don't match those names. I'm renaming them to rankIndex and scrollValue. Similar local renames are going into other classes in the same pass.

This is a rename only. The condition, the formula, the clamp and the -1 default stay as they are, and any behavioural question belongs in a separate change. A test should pin the current outputs so nothing shifts. The commented example is BattleRankMax 20 with index 4, which gives 1 minus 15 rows, clamped at 0. It should also cover an index equal to BattleRankMax, where no clamp applies and the value ends up above 1, and a RankId that isn't in the list.